The TEF gateway class no longer builds against the reorganised model and infrastructure layer. The sale total, the emitter and fiscal-mode settings, the local session, the payment title fields and the printer wrapper have all been renamed or retyped. Several namespaces it imports no longer fit. I want the gateway working again on the current API with the same behaviour. It should read the sale's net value, detect a fiscal printer the same way as before, and initialise only card titles that use the CliSiTef manager. Without this, card payments cannot go through at the till.

Today the gateway opens its session through RepositorioOrm.ObterSessao(AppInfo.ConexaoLocal). It assigns GPAtual by casting AchaGPAtual's result to byte. It picks the titles to initialise with integer casts: TipoTitulo equal to 2 and GerenciadorTEF equal to 1. Everywhere it decides whether a fiscal printer exists, it reads AppInfo.Configuracao.TipoEmissor and treats 1 as ECF and 2 as the other path. It reaches the printer through frmCaixa.Instancia.ECF cast to EmissorECF and then its ACBrECF property. The subtotal comes from Venda.Total, and the CRT call passes titulo.ModalidadeTEF. The shared layer has moved underneath all of this, so each of these accesses needs a new target.

The mapping follows the other callers being moved at the same time. The local connection now exposes Sessao directly, which the plan form already uses, so I take the session from AppInfo.ConexaoLocal.Sessao. The sale's total is now ValorLiquido, the same property those forms now use, so both subtotal branches read it. The ECF branch still adds RetornaValorTotalNaoFiscal on top. The caixa exposes Emissor instead of ECF, and EmissorECF exposes ECF instead of ACBrECF. The printer lookup is reached in three places: the constructor, RetornaValorTotalNaoFiscal and the payment-form handler. The payment-code lookup becomes IndiceFormaPagamento, and its fallback to e.CodigoFormaPagto stays when it returns empty. The configuration flag becomes ModoTrabalhoFiscal. I keep the int casts against 1 and 2 so the branch logic does not change.

For the title query I use TipoTituloEnum.Cartao and TefTipo.gpCliSiTef instead of the bare numbers, with zalviBex.Enums imported. I read 2 and 1 as card and CliSiTef, but I should confirm that mapping against the enum definitions before relying on it. GerenciadorTEF now being TefTipo also means GPAtual takes that type. So the AchaGPAtual result is cast to TefTipo, not byte, and assigning titulo.GerenciadorTEF to GPAtual before CRT stays as it is. The old casts could have stayed, but with typed enums the comparisons read clearly and follow a future renumbering.

In CRT the second argument becomes titulo.DescricaoECF, because ModalidadeTEF no longer exists on Titulo. Whether DescricaoECF holds what the library expects in that position is worth checking against a few real titles. The imports for Cybevia.SINPED.Interop, zalviBex.Funcoes, its Repositorio and ServicoNFe go away, since nothing here needs them once the session comes from the connection.

The CliSiTef menu and field-prompt event registrations, OnExibeMenu and OnObtemCampo, are also to be dropped. After that, CliSiTef will not route those prompts to this class. I need to check how the library then presents them, and whether TrataTEFExibeMenu and TrataTEFObtemCampo still have other callers.

A test should check several things. The title query returns only card titles whose manager is CliSiTef. With ModoTrabalhoFiscal equal to 1, the subtotal equals ValorLiquido plus the non-fiscal total, for example 50.00 plus 10.00 gives 60.00. With any other mode it is ValorLiquido alone. With a non-1 mode no printer calls happen and cksatECF stays null. The payment-form handler falls back to the raw code when IndiceFormaPagamento returns empty. CRT receives the title's DescricaoECF.